EFS inventory stops after the first page of DescribeFileSystems results. Accounts whose file systems span several pages lose every file system past the first page from the FileSystemId lookup map. All file systems in a region should be collected, however many pages there are.

The loop here fills idToEFS from each DescribeFileSystems page. It then checks response.Marker and copies it into request.Marker to fetch the next page. In the EFS API, Marker on the response only echoes the marker that was sent in the request. The token for the following page comes back as NextMarker. On the first call no marker is sent, so Marker is probably empty and the loop breaks after one page. If a marker were echoed, the same page would be requested again. The fix is to test and forward response.NextMarker. The request property is still named Marker, so request.Marker = response.NextMarker is correct.

The same mistake appears in the other EFS collectors, which each repeat this paging loop, and in a doc comment that says Marker. All of these need the same correction. The remaining DescribeFileSystems loops in the project still need a check for this as well. A test should stub two or more pages linked by NextMarker and assert that every FileSystemId lands in idToEFS. It should also confirm that the loop stops once NextMarker is empty.